In the tik-quote push test, the pushed last price is written out twice, once in the tik setup and again in the assertion's expected value. If someone edits one and not the other, the test can fail or mislead. The test should state the pushed price once and use it for both.

The test builds a TikQuote for goods 81/04201 (香港股票) one minute after goods.Time. It sets TikValue[Last] to goods.Last + 0.5m, then computes the same expression into a local `pushed`, and uses that local only in the assertion. It then invokes the private static LinkerManager_TikQuote handler through reflection and asserts that goods.Last equals `pushed`. The value gets computed twice, and nothing ties the two computations together. Whoever changes the offset in one place has to remember the other.

I'll declare `pushed` first and assign it to TikValue[Last], so the tik and the assertion share one value. Moving the declaration ahead of building the tik and assigning `pushed` to TikValue[Last] is enough. The TradingDirection "B", the reflection call and the assertion stay as they are. Since goods.Last is read before the handler runs, `pushed` still holds the value from before the push. The test keeps checking that the handler copies the tik's Last onto the goods.